The history list test only checks that hovering an item shows its play button and selected background. It never checks that moving the pointer off the item hides the play button again. That leaves the hover-out path of history items untested, so a regression there would go unnoticed.

In this HistoryTests case, the test calls Enter on the item's game object and asserts that PlayBtn and SelectedBg are active. It then clears CurrentVideoDetail, clicks PlayBtn, and runs the player loop until a video detail is set. Nothing exercises the pointer-exit side. If the item stopped hiding its play button on exit, or hid it in a way that broke the next hover, this test would still pass.

I'll send a pointer-exit event to the item with ExecuteEvents.Execute, using a PointerEventData built on EventSystem.current and the pointerExitHandler, and assert that PlayBtn is inactive. I'm not asserting on SelectedBg after exit, because I'd have to check the item's handler first to see whether it clears that too. The click path needs the button visible, so I'll call Enter again before the existing click. That also covers the re-hover case, where showing the button a second time after an exit must still work.